In the element factory table mapper, the local names `aaa` and `c` say nothing about what they hold, which makes the mapping harder to read and review. Give them descriptive names, keeping the mapper's behaviour exactly as it is now.

In the mapper, `aaa` holds a hash set of the `ObjectId` values from `source.CoreContractPropertySources`. The comment above it already notes that the set is built but never read. `c` is the new `CoreProperty` built for each source entry and added to `dest.CoreContractPropertySources`. I am naming them `corePropertyIds` and `newCoreProperty`. The other mapper that changes alongside this one does the same thing, renaming `existPropertyValue` to `lastPropertyValue`.

Deleting the unused set might look cleaner, but the task is a readability cleanup. I would rather leave that removal as a separate decision once someone confirms it isn't meant for a planned duplicate check. The loop comment mentions duplicates are included. Both names are local to the method, so no callers change, and behaviour stays the same: null rows are still skipped and duplicates are still copied. There is no new behaviour to test. Existing mapping tests, if any, should pass unchanged.